The resource purchase popup no longer builds against the current data layer. It still asks the main data manager for resource exchange info and for the exchange itself through calls and a ResourceExchangeInfo type that the rest of the client has moved away from. It also uses old Util helpers for the resource name and the affordability check. Until this is fixed, players cannot open the "buy resource" popup or buy anything through it. The popup should work against the current data layer with the same behaviour as before: cost, remaining daily purchases, the same refusal messages, and the same result handling.

Today ResourceExchangeController stores a ResourceExchangeInfo. In setType it fetches that info with MainDataManager.instance.getResourceExchangeInfo. It builds the title with Util.getResourceStr and checks whether the player can afford the purchase with Util.compareCurrency. When the player buys, it calls MainDataManager.instance.exchangeResource. Other controllers are being moved off the instance and user helpers onto accessor-based managers, mostly MainDataManager.GetEquipCharManager(). That means these old entry points and the old info type are what break here. The member names on the new side (B, C, gon and similar) are unclear, so I have to go by their signatures.

I keep the controller's shape and swap only what it depends on. The field and the callback parameter become A.ResourceChargeInfo. The fetch becomes GetEquipCharManager().B(type, Action<A.ResourceChargeInfo>). The exchange becomes GetEquipCharManager().B(info, Action<ResultInfo>). The resource name and the affordability check go to A.JR.C and A.JR.B. The two B overloads differ by their first argument (string versus the info object) and by the delegate type. Since I pass explicitly constructed Action<> delegates, overload resolution should be unambiguous. StageMainController needed a cast for an anonymous method, but here the explicit new Action<...> already fixes the type. I would rather not add a wrapper on MainDataManager to keep the old names alive, because the neighbouring controllers go straight to the manager accessors.

The new type must expose RESOURCE_TYPE, COUNT, MAX_COUNT, PAYMENT_TYPE and PAYMENT_VALUE with compatible types, and I still need to check that. Everything else stays as it is: the "COUNT <= MAX_COUNT" guard, the remaining-count expression MAX_COUNT - (COUNT - 1), the {0:n0} cost format, and the exhausted-purchase and insufficient-cost toasts. The cbExchangeResource callback keeps taking ResultInfo. I also need to check that A.JR.B returns true when the player can pay, as compareCurrency did, because the branch negates it.

A test should open the popup for one resource type. It should confirm the cost label and the remaining count for a given COUNT and MAX_COUNT, including the boundary where COUNT equals MAX_COUNT. It should check that the "can't buy any more today" and "not enough to pay" toasts still fire in their cases. It should also check that a successful purchase reaches cbExchangeResource.